The parameters class carries leftover clutter: it imports its own namespace, builds `cmwebprefix` through throwaway locals, and sets the `/FORCENUMBER` and `/FORCEUPDATE` flags with redundant `? true : false` ternaries. I want it tidied so it reads cleanly, while command-line and property behaviour stay exactly as they are.

The parameters class opens with `using ImageScannerDll;` even though the file already lives in `namespace ImageScannerDll`, so that import does nothing. The `cmwebprefix` getter copies `cmwebintegrated` into a local, picks "CMWEB" or an empty string into another local, and then returns it. That is one conditional expression spread over three statements. In the argument switch, `/FORCENUMBER` and `/FORCEUPDATE` compare `psplit[1].ToUpper()` to "Y" and then wrap the boolean result in `? true : false`.

I am collapsing each of these to its direct form. The getter returns the ternary on `cmwebintegrated`. The two flags take the comparison result directly, and the `psplit.Length > 1` guard stays in place. Behaviour has to be identical: "y" or "Y" sets the flag true, any other value sets it false, and a missing value leaves it untouched. This goes alongside similar renames and inlining in the scanner and extractor classes. No tests should change, though a parse test on lowercase "y" and on "N" would pin that behaviour down.